Every subclass of the fixed-exchange-moments contract base has to implement the moment count by hand, even though the count is always the length of the moments array. This is repeated boilerplate, and a hand-written count can drift out of step with the array. The count should come from the moments themselves by default.

Right now FixedExchangeMomentsContractCommon declares both getMoments() and getNMoments() as abstract. Every concrete contract therefore has to supply a count that is, by definition, just the number of entries in the moments array. I'll turn getNMoments() into a virtual method that returns getMoments().Length. Virtual rather than sealed, so that a subclass that caches the count, or that builds its moments array lazily, can still override it. The companion contract base in the pricing namespace gets the same default so the two hierarchies stay consistent. Existing overrides keep compiling, and those that return the array length could probably be dropped later.

One edge case: the default calls getMoments() on every call. If a subclass builds a fresh array each time, that allocates, and such a subclass should keep its own override. A null moments array now throws where a hand-written count might not have. A test should check that a minimal subclass providing only getMoments() reports a count equal to that array's length, including zero for an empty array.